The form unsubscribes the palette from the BrixManager's BrixAdded/BrixDeleted events and from the view's SelectionChanged event in two places: when the view is closed and when the palette is hidden. Each place has its own copy of the same guarded block. Fold them into one shared routine so the two paths can't drift apart. Behaviour must stay exactly as it is today.

At present, two places repeat the same block: the code that closes mView when it is not null, and the branch that hides palette1 and expandableSplitter1. Each checks mEventsSet and, if it is set, clears it and removes three palette handlers. Those are OnBrixAddedOrDeleted from BrixManager's BrixAdded and BrixDeleted, and OnViewSelectionChanged from mView.SelectionChanged. The comments suggest BuildPalettes subscribes these, so the undo logic should live in one place. Otherwise a fourth subscription could be added and only one copy updated, leaving a dangling handler on the BrixManager.

I'll move the block, as is, into a private helper and call it from both places. The mEventsSet check stays inside the helper, so calling it twice, or when nothing was hooked, still does nothing. The helper dereferences mView. That matches the close path, which already checks mView != null first. The hide path calls it under whatever condition it already runs under, so nothing changes there. It's worth checking that mView is always non-null when mEventsSet is true. A test should confirm that closing after hiding, or hiding twice, doesn't throw. It should also confirm that after either path, BrixAdded and SelectionChanged no longer reach the palette.